The fly-camera code in PopulationEngine is hard to read and maintain. Its private state fields have names like JPHCKAKDCBE, KCCIGKCJAOE, FEDOOMLFNHJ and AFJDEFOGLOH that say nothing about what they hold, and even the comments quote them. Anyone fixing the look, climb or waypoint logic has to work out from scratch which field is the transform, the base rotation, the target and smoothed angles, or the look limits. The fields should have names that say what they are, in every camera script that shares them. Camera behaviour must stay exactly as it is.

Every camera variant in this file works the same way. It caches the transform and its starting local rotation. It moves the camera along its own up vector while the climb keys are held. On release of viewNextWaypoint it jumps to the child at a running index, then advances the index and wraps it to 0. Each frame it resets to the base rotation, builds a target pitch and yaw either from the mouse axes or from the absolute cursor position, eases toward that target with Vector3.SmoothDamp, and applies the result on top of the base rotation. The logic is easy to follow. The names are the problem: ten fields carry opaque identifiers, so each reader has to rebuild their meaning.

I can work out each field's role from how it is used. JPHCKAKDCBE is assigned transform, so I call it cachedTransform. HHAGGGEFDEG holds the initial localRotation and is reapplied every frame, so it becomes baseRotation. LKDIJOAOBBB indexes GetChild and wraps, so it becomes nextWaypointIndex. CGHLMLBOMBD picks between the axis branch and the cursor branch, so it becomes useAxisLook. KCCIGKCJAOE is the SmoothDamp target, which makes it targetAngles. FEDOOMLFNHJ is the smoothed current value, which makes it smoothedAngles. PHEJIBMADPE is the ref velocity, so angleVelocity. PMDKCDCENMI is the smooth time, so lookSmoothTime. BGLAHGDEACG multiplies the axis deltas, so lookSensitivity. AFJDEFOGLOH scales the clamp and lerp limits, so lookRange.

I am doing a pure rename and leaving control flow alone. I could also merge the near-identical Update and initialize variants, or tidy the wrap thresholds. That would mix a behaviour change into a readability change and make review much harder. Every literal, comparison and ordering stays as it is, including the numeric thresholds and clamp factors in each variant. Those values differ from the ±180/360 wrap in another camera script, and that difference deserves its own look later. It is not part of this work.

The same field names appear in several other camera scripts in the namespace. If they share a base class or declaration, the rename has to happen everywhere at once or the project will not compile. I will use the IDE's rename on the declaration so every use follows. I also need to update prose that quotes old names, such as the clamp comment that says the limits are "scaled from AFJDEFOGLOH".

The main risk is serialization. If any of these fields are serialized, renaming them could silently reset values stored in scenes or prefabs. The likely candidates are the look range, sensitivity, smooth time and the axis-look flag. I need to check how they are declared. If any are serialized, they need their old serialized name preserved so existing data still loads. Purely runtime fields like the cached transform, angle velocity and waypoint index carry no such risk. Reflection or string-based lookups of the old names elsewhere in the project also still need a search.

Tests should fix the current behaviour so the rename is shown to change nothing. The test holds the climb key for a known deltaTime and checks the displacement along up. It presses the waypoint key with three children and expects the sequence 0, 1, 2, 0. It feeds cursor positions at the screen edges and middle and checks the lerped targets. It steps SmoothDamp a few frames and compares the resulting localRotation against values recorded before the rename. If it is practical, a scene loaded before and after should keep its inspector values for the look settings.